When a union value in the ds_cisidu types matches neither branch and no reader or tracker is supplied, parsing fails with a null reference error. It should instead return the instance with both values left null, as it already does when a tracker is present, so callers without a reader can still parse values.

At the end of the union parse routine, when neither branch matches, the code calls xr.AddException with a UnionParseException and then returns o. The comment says the failure is reported through the tracker rather than thrown, and that a new instance keeps Value0 and Value1 null. But xr is dereferenced unconditionally. So when the caller passes no reader, for example when parsing a plain string outside XML deserialization, the report step itself throws a NullReferenceException. That contradicts the intended no-throw behaviour.

The smallest fix is to guard the AddException call with a null check on xr and otherwise fall through to return o. I am not throwing the UnionParseException when xr is null, because the comment says failures are not thrown, and callers probably rely on getting the instance back. The `xr as XmlReaderEx` cast inside the constructor can already yield null, and I leave it alone. A test should parse a non-matching value with a null xr and check that it returns an instance with both values null and raises no exception. It should also check that with a non-null tracker exactly one exception is still recorded.